The image file format naming is being standardised on the upper-case JPEG form. The Android activity that handles camera and gallery results still builds photo file names from the old lower-case format name. It needs to use the same format value as the rest of the app. Otherwise the project won't build against the renamed format, and saved photos may not be found by name.

When a camera result comes back and `App.ImageIdToSave` is set, the activity builds a path in the external Pictures folder from that id plus "." and the format enum's `ToString()`. It checks `File.Exists`, then opens a `Java.IO.File`, reads the EXIF rotation and passes the same name to `HandleBitmap`. The gallery branch builds `imageId` the same way before reading EXIF from the picked file's path. All four places use `FileFormat_Enum.jpeg`. The enum member is probably being renamed to `JPEG`, so these references have to follow. Because the extension comes from `ToString()`, the names become ".JPEG" rather than ".jpeg". Android storage is usually case-sensitive, so this is a real behaviour change and not only a rename.

I'm switching every use here to the same member rather than hard-coding a string. That way the name built here keeps matching whatever the capture and save code writes with the same enum. I still need to check that the code that creates the camera file and the code that later reads `imageId` also use `FileFormat_Enum.JPEG`. I also need to look at what happens to photos already stored with a lower-case extension, because `File.Exists` would no longer find them. A test should pin down that the name built for a given `ImageIdToSave` is identical in the camera branch, the gallery branch and wherever the file is first written.